Two local variables in the data capture client have unclear names. One holds the connector settings passed to ExternalServiceConnector.GetNew, and the other is the loop variable used when disposing the watchers. They should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the send routine, the object returned by AvesRequestsServiceConnectorSettings.GetNew sits in a variable called settService. That name suggests a service, but the object is a settings instance that is handed straight to ExternalServiceConnector.GetNew. In the cleanup path, the loop over this._watchers.Keys uses a single-letter variable f and calls Dispose on each key. Neither name tells a reader what the value is. I'll rename them to connectorSettings and watcher, which match the types and roles they hold.

This is a pure rename of locals, so only their declarations and uses inside each method change. The null check on _watchers, the Clear call after the loop, and the retry logic inside the using block all stay as they are. Nothing outside these methods can refer to these locals, so no other file needs touching. No new test is needed. The existing behaviour should simply still build and pass, which confirms the rename changed nothing at runtime.